The fake file server in our tests ignores Range headers and always returns the whole file. Real file servers answer "bytes=0-N" with only that prefix, so our tests cannot catch the prober reading only a partial master playlist. The fake server should honour such ranges.

Right now `Handle` looks up the request path in `_files`. It returns the full body with a 200, or `NotFound()` when the path is missing. The prober probably asks for only the start of a playlist with a Range header. Because the fake server never truncates, a master playlist whose `#EXT-X-STREAM-INF` lines sit past that window still looks complete. A bug where the prober reads only the first window would then pass.

I'll support only the "bytes=0-N" form, since that is probably the only form the prober sends. When N parses and `last + 1` is shorter than the body, I return a 206 with the first `last + 1` characters. Every other case falls back to the full body with a 200. That covers an open-ended "bytes=0-", a nonzero start, and a range at or beyond the body length. The cut is by characters, not bytes, which is fine for the ASCII bodies these tests use.

The prober test then adds a big master playlist. It carries 60 subtitle `#EXT-X-MEDIA` lines before the variants, pushing them past what the test comment calls the 4 KB Range window. The test asserts that the high variant is still chosen as `BestTrack`.